The associated-data labels that bind each sealed blob to its purpose are typed as string literals in several places. The snapshot label, for example, appears separately in Seal and in Open. A typo in one copy, or a version bump applied to only one side, would quietly make blobs fail to open. The labels should be defined once and used the same way everywhere.

Right now SnapshotCodec.Seal and SnapshotCodec.Open each pass the literal "poolsync/snapshot/v1" to AssociatedData.For, together with the snapshot id. LocalStore does the same with "poolsync/local-state/v1" on its read and write paths. ChangesetCodec keeps its label in its own public constant, AssociatedDataLabel. These labels are part of what authenticates a sealed box, so the sealing side and the opening side must match byte for byte. Today nothing enforces that apart from copy-paste.

I plan to put the labels as constants on AssociatedData itself, next to For, and point every caller at them. I will keep ChangesetCodec.AssociatedDataLabel but alias it to the shared value, because other code probably references it. The constant values must stay exactly what the literals are today, or data sealed earlier will no longer open. A test should seal with the old literal and open through the codec for snapshot, local state and changeset, and the reverse direction too, to pin the strings down.